A config-bits section's start address comes out as a resolved number, so generated code shows a bare hex literal where it should name the register. The address should be written as the start element's CYREG define, with a hex offset only when non-zero, keeping generated code readable.

Right now AddressWithOffset is a uint. It adds Offset to StartElement.Address, or to 0 when there is no start element. Whatever emits the section's address therefore gets a raw number such as 0x40005114 and loses the link to the PRT1_DR register. The element already carries a DefineAddress string. So I'll make the property return a string: the element's DefineAddress, or "0" when there is none. When Offset is non-zero I'll append " + 0x{offset:X}u" so the C expression keeps an unsigned literal. I'll keep the property name rather than add a second one, because every caller wants the symbolic form.

Changing the return type breaks any caller that does arithmetic on the value or formats it as hex. I still need to find those and fix them. The existing test builds a register with a "CYREG" prefix and offset 4. It should now expect exactly "CYREG_PRT1_DR + 0x4u". That is probably how DefineAddress is formed for such a register, so I need to confirm it. I'll also want one case with offset zero, where the output is the bare define.